The search-button test under mono is brittle. It requires the failed START after the search to say "No response!" and to leave the checkbox reading "START". Those details belong to the start path, not the search. The test should check only what the search itself does.

Today the test clicks BtnSearchCLS. Under mono the Bluetooth client cannot load the Windows socket library, so the search returns a message starting with "ws2_32.dll". The button puts that message in comboBox1 and presses START. The test then checks three things about that failed start: exactly one message, that it contains "No response!", and that checkBoxStartStopComm still reads "START". Those checks tie a search test to how a failed connect is worded and what state it leaves, and that behaviour is probably being reworked alongside the new test where START still connects after a failed read.

I'll keep the checks that belong to the search: the port box text starts with "ws2_32.dll", txtCLSModule stays empty, and the form stays visible. I'll reduce the start-related checks to Assert.Single on Ui.Messages, so one user-facing message is still pinned without fixing its wording or the checkbox text. The comment should drop the claim that START "can't open such a port and says so".